The battle reward window only lists unit experience, money and dropped items. Some battles need to show extra context there, such as a line above the experience results and up to two lines below the item drops. Callers should be able to pass these optional lines through the reward view. Existing callers must see the window exactly as before.

Today RewardView.Show builds two text blocks. It joins expList with newlines into the experience label and hides that label when the text is empty. It shows articleList in the article label and disables that label when the list has no entries. Nothing outside those lists can get into the window. I will add three optional string parameters to Show that default to null. A header goes in at index 0 of expList, so it is the first line of the top section. The two footers are appended to articleList after the drop names, in order. Because of the defaults, every existing call compiles and renders unchanged. I am also writing the callback type as System.Action, probably to avoid an ambiguous name inside TORVAVIA.Battles.

The checks are for null only, so an empty string still adds a blank line. A header alone makes the top section visible, and a footer alone keeps the article label enabled even when nothing dropped. CreateRewardView has to accept the same optional strings and pass them on. CreateClearRewardView does not take them. Tests should check that null arguments give identical text, that the header is the first experience line, and that the footers follow the drops in order.